The gauge project folders have been renamed from numbered names such as "016_LANROTECThickBlowingScan" to dotted names such as "LANROTEC.Thick.BlowingScan". The tests still point at the old folder names, so they cannot find shipped configuration or start servers. They should follow the new layout.

In the Gauge helper, the test wipes the parent of Dir and recreates Dir. It then builds a path to the shipped Gage1 configuration by going two levels up from the directory of src and into "016_LANROTECThickBlowingScan". From there it reads sysparam.xml and copies gsample.xml. With the folder renamed to "LANROTEC.Thick.BlowingScan", that path no longer exists, so File.ReadAllText and File.Copy would throw before any test logic runs. The fix is to point at the new folder name and keep the relative ".." structure, which is probably unchanged by the rename.

The same rename affects the other suites: Winder, Weight and IBC all pass the project folder name to LineServer.Start. Those strings move to "LANROTEC.Winder", "LANROTEC.Weight" and "LANROTEC.IBC". Any other test that still uses a numbered prefix needs a look too. A simple run of the suites checks this. Setup fails loudly if a path is stale, so no extra test is needed beyond making sure the fixtures start.